Garrisons that spawn at a settlement always use the default faction bodies. That includes their champion. The body depends on side and tier, or on an explicit body name, and the settlement they guard never matters. Defenders at a village should match that village's own tier. That covers which creature appears and how it is set up once raised, so fortified places feel distinct. Ordinary field spawns that are not garrisons should behave as they do now.

Right now `Field` raises each unit from the explicit `body`, or falls back to `BodyFor(side, tier)`. It applies `AshenPower` strength for the Ashen side. The garrison routine calls `Field` and then, when `champion` is set, raises `FactionBook.Champion(side)` at the spot. Nothing in this path looks at the location. I want a village-aware lookup to decide the creature first and to fall back to the existing choice when it has no opinion. A null-coalescing call to `VillageTiers.Foe(position, isChampion)` keeps the old behaviour wherever no village applies. I'll also call `VillageTiers.Raise(go, position, isChampion, garrison)` after spawning, so the village can adjust the raised unit.

`Field` has other callers, so I'm adding a `garrison` parameter that defaults to false. Only the garrison routine passes true, so other callers don't get a village override. I still call `VillageTiers.Raise` for non-garrison units with garrison false. That hook, and `Foe`, probably need to return quietly when there is no village and cope with a null `go`, because `Raise` can apparently return null. That needs a look. Tests should check four things. A garrison near a tiered village gets the village's foe and champion. A garrison with no village keeps `body`/`BodyFor`/`Champion`. Non-garrison `Field` calls are unchanged. A failed spawn doesn't throw.